The test scene builder does not create the minimap objects, so any code that touches the spinning-top icon or the global minimap camera goes untested. The tile prefab for toughness 0 also lacks the water object that the real tile has. The test scenes should carry these pieces so that runs match the real game.

The scene builder already makes the spinning top, the NavMesh puncher and the cameras. It has nothing for the minimap. I want a "Spinning Top Icon" with a SpriteRenderer and a MinimapIconPosHandler whose target is the top's transform. I also want a "Global Minimap Camera" with a Camera and a GlobalMinimapCamHandler. Its private fields go in through Set: cameraSize 400, a 512 by 512 GlobalMinimapResolution, and a RawImage on a new "Global Minimap" object for globalMinimapRI. Without these the handlers probably hit null references or are simply never exercised. I build them before the `if (!local)` camera block so local and networked scenes both get them.

In the tile builder, toughness 0 gets a "Water" child with a MeshRenderer and TextureOffset. TextureOffset most likely reads the renderer's material, so the MeshRenderer has to be added first. Other tests now use a map with the toughest tile and its neutral vault, and count items exactly. The existing tests, not new ones, should show that these objects neither throw nor change item counts.